When a spike is called, the game summary records it at a stale spot. It shows the yard line and side left over from an earlier play, not where the ball currently sits. The spike line should name the actual spot of the ball, the same way timeout calls already do.

The first handler in this file sets clockRunning off and then captures the spot inline. It reads ballOnsb.Text into prioryardline and pads single digits and 50. It picks priorside from vraw(27) below 50, hraw(27) above 50, or empty at 50. VTIMEOUT_Click does the same thing with its own inline copy. SPIKE_Click never does, so its summary line reuses whatever prioryardline and priorside held from before.

I'm pulling that spot computation into one Priorspot helper. The first handler and VTIMEOUT_Click call it instead of their inline copies, and SPIKE_Click calls it right after stopping the clock. Sharing the helper means the padding and side rules can't drift apart, rather than pasting a third copy. A test should set priorside to "HOM", prioryardline to "44" and yardline to 22 with ballOnsb showing "22". After the spike it should check that the summary contains "@ VIS 22 ". That pins both the side chosen below 50 and the yard line.